FightManager subscribes its handlers to the fight steps' static events and never unsubscribes them. When the game scene is left and the manager is destroyed, those handlers stay attached. Later fights can then call into a dead manager, or run handlers more than once. A destroyed manager should leave nothing attached to those static events, so that returning to the game scene behaves cleanly.

Right now InitDelegates attaches five handlers with +=. OnComponentStart goes on ComponentBase.EvnComponentStart, OnComponentDone goes on ComponentBase.EvnComponentDone, and OnEffectChanged goes on the EvnAttChanged events of NormalAttackNew, SkillAttackEffect and AngerSkill. The comment there says nothing in the class removes them. These events are static, so they outlive the MonoBehaviour. After the scene unloads, the delegates still point at the destroyed instance. A new FightManager that calls InitDelegates again adds a second set, and each event then reaches both the stale and the live handlers.

I'll add an OnDestroy that removes the same five handlers with -=, one for each subscription in InitDelegates. Removing a freshly built delegate works because delegate equality compares target and method, so a new instance for the same method on this object matches the one that was added. OnDestroy ties the cleanup to the manager's lifetime. OnDisable would cut the handlers off on a temporary deactivation, so I won't use it. Calling -= on a handler that was never added does nothing, so it's fine if InitDelegates never ran. This doesn't protect against InitDelegates being called twice on one live manager, and I'll reword the comment to say that. A test should load a fight, leave the scene, load it again, and check that each event calls its handler exactly once.